When a hit effect that drains ammo reaches an arc shield, the drain is aimed at the shield itself. The shield holds no ammo, so nothing useful is drained. The drain should fall on the ammo storage that powers the shield, and only when that storage's ammo type matches the effect's ammo type.

Inside the arc shield branch of this hit effect, the code gets the distance from the effect's WorldLoc to the cover sector's ShieldPoint. It also gets the slice range from GetSliceRange. It then adds a Proxy wrapping the arcShield object itself. The shield is not where ammo lives, so the proxy points at the wrong target. It also skips the ammo-type filtering that a drain needs. My plan is to read arcShield.AmmoStorage and add a proxy only when that storage is non-null and its AmmoType equals this.AmmoType. Distance and slice range stay as they are. Proxy has to accept an IAmmoStorage here, which probably means it already takes storages from other branches of this method. I still need to confirm that.

There are two edge cases. A shield with no storage contributes nothing, and so does one whose storage holds a different ammo type. A test should show that a matching shield storage loses ammo while the shield is skipped for a null or mismatched storage.